The DragContent attached-property getter in the drag-and-drop behavior casts the value from GetValue to object, even though GetValue already returns object. The cast is redundant noise that code analysis flags. Remove it so the accessor reads cleanly and matches intent, with behavior unchanged.

GetDragContent returns obj.GetValue(DragContentProperty) wrapped in an explicit (object) cast. GetValue already returns object, so the cast does nothing at runtime. It only adds clutter and likely draws a redundant-cast warning. The neighboring accessors, such as GetDropSubjectType and GetDragContentAdapter, cast because they return a narrower type. This one doesn't, so the cast looks like copy-paste from that pattern rather than intent.

The fix is to drop the cast and return GetValue's result directly. I'm not changing the signature, the property registration, or the setter. The IL should be essentially the same and callers are unaffected, so nothing else needs to change. There's no real edge case: null, and any value stored in the property, pass through exactly as before. A test isn't really needed. If one exists, it should simply confirm that SetDragContent followed by GetDragContent round-trips the same instance, including null.